Translating a UML state machine fails when a simple child state has exactly one entry action. The branches that reshape a child state's process expect the entry part to be a Sequence, and they break on that case. Such states should translate the same way multi-entry states already do.

When building the process for a child state, later branches cast `t` on the assumption that a state with entry actions was built with the entry part first as a Sequence. The comment above them already warns that those casts only hold while that shape stays the same. A single entry action probably produces just an EventPrefix, so whichever branch expects a Sequence will fail its cast. I could teach every branch to handle both shapes, but that spreads the special case around. Rewrapping once, right before the branches, is simpler and keeps them unchanged.

So when `childstate.entry.Count == 1` and `t` is an EventPrefix, I rebuild it as a Sequence: the prefix's Event followed by Skip, then the prefix's original Process. This should behave the same. I extend the comment to say why the wrap is there. A test should translate a state with one entry action, with and without outgoing transitions or a do-activity. It should check that no cast fails and that the entry event still comes before the state's remaining process.